Two in-game tests, the one for a fallen faction's region (Job 16) and the one for contacts and secrets (Job 17), each repeat the same long routine by hand. They start a new game, save it, edit the save file, load it back through the menu and pick the newest save. The copies are already drifting apart. Job 17 also picks its victim by each character's first house rather than their current one. I want that routine written once and shared by both tests, with the victim chosen by current house. Both tests should keep asserting exactly what they assert today.

Right now both tests spell out the whole round trip themselves. Job16 runs to the menu, starts a new game, escapes and clicks SAVE GAME. It builds the path to theValeConcord.sav under run.Folder, parses the file as a JsonNode, edits it, writes it back, then runs again: LOAD GAME, the Saved Game Container, and a click on the last save whose name it pulls from the printed screen with a regex. Job17 does the same, except that its contacts commands come between the new game and the save. It does the load in a second block much later in the method and keeps only the last screen. Both use fully qualified System.IO and System.Text.Json.Nodes names. Job16 keeps a local static Last for reading [tick, id] histories, and Job17 has no access to it.

That duplication is why Job17's victim selection differs. It compares c["houses"][0][1] with the player's houses[0][1], which reads the first entry of each history, not the current one. For a character who has changed house, that is the wrong house. Job16 already reads histories with Last. So I'll make a single helper, SavedChangedLoaded. It takes the run, the commands to play before saving, an Action<JsonNode> that edits the save, and the commands to run after loading. It returns both runs' screens: the first skipping the new game's two screens, the loaded one skipping one, as both tests do now. Last moves up to a class-level static next to it, and I'll add using directives for System.IO and System.Text.Json.Nodes.

I considered a helper that only does the load half and leaves saving to the callers. But the save sequence is identical in both tests, and keeping the played commands, save, edit and load in one call makes the order plain. Passing the edit as a callback, rather than returning the parsed node and asking the caller to write it back, means no test can forget to write the file.

Some details need care. The played commands go in as an object[] nested inside the command list, and Job16 passes an empty array. That relies on run.Run flattening nested arrays, which it probably does, but it still needs a look. Job16's value `name` is computed inside the callback, so it becomes a captured local set before the load runs. Job16's filter on rulers becomes LastOrDefault()?[1] is JsonNode r. That skips empty histories and null last rulers as the old Count > 0 and r != null checks did. In Job17 I drop the explicit "not the player" check, because the player's current house is playerHouse and the house comparison already excludes them. The death == null condition stays.

Job17 changes order: the secret is written inside the callback, and the contacts assertions then read the first tuple element, screens, which has the same skip of two as before. `secrets` becomes loaded.Last(). Job16 uses .Loaded, with indexes 0 and 1 as before.

The tests themselves are the check here. Job16 should still see the Dead Faction panel, with the fallen faction's uppercased name and tooltip, and two "Dead Faction / Last Led By" blocks after the hover. Job17 should still see eight contacts by rank, the filters behaving as before, and the Easy secret with its 30% discovery chance followed by the perpetrator and victim cards. If those pass unchanged, the shared helper reproduces the old sequences.